Only the download path turns network failures into the errors the pages know how to show. A server that cannot be reached gives ConnectionException, and one that does not answer in time gives WebServiceTimeoutException. Other services that call the zone server, such as uploads, probably still let raw WebException or TaskCanceledException escape. Every service should report unreachable servers and timeouts the same way a login or sync does, while a cancel the user asks for stays a cancel.

Today DownloadService has two private static helpers. Fetch runs the web service, deserializes the JSON into the response type and calls Validate on it. Execute resolves the IWebService from ServiceLocator and runs it. It turns a WebException into ConnectionException after logging "Download failed - WebException". It turns a TaskCanceledException into WebServiceTimeoutException, but only when the caller's token was not cancelled. Because both helpers are private to that class, no other BaseService subclass can reuse that translation. I want both helpers on BaseService as protected instance methods with the same generic constraints, so uploads and the rest inherit them. DownloadService then drops its copies and its summary now says an unreachable server gives ConnectionException. The upload service's own Send path probably still needs a look so that it routes through Execute.

Since the helper is no longer only about downloads, the log line names typeof(TService) instead of the fixed "Download failed" prefix, and it goes through BaseService.Log. BaseService needs System.Threading for CancellationToken. It also needs the namespaces that, I think, hold BaseWebServiceResponse, IWebService and ServiceLocator. The exception filter matters: a cancel the caller requests must still surface as TaskCanceledException and not be reported as a timeout. Tests should pin four cases. A WebException becomes ConnectionException and is logged. A TaskCanceledException with an uncancelled token becomes WebServiceTimeoutException. The same exception with a cancelled token passes through unchanged. A reply with an error code still throws from Validate.